When the Powers tape has a locked first entry and the player switches to another tape and back to Powers, the Powers tape no longer scrolls. A tape that slides back in should scroll again, and the encyclopedia should still close afterwards.

In EncyclopediaGroup, the slide-in path tweens the incoming tape to tapeEnd's anchored position and plays the tapeIn sound. The tape's buttons unlock only once the tween completes. Something, probably the handling of a press on the tape's first entry, disables the tape's parent ScrollRect until the paper is in. When the first entry is locked, the paper never comes in, so nothing turns the ScrollRect back on. A later return to that tape then leaves it unable to scroll. The cleanest fix is to re-enable the incoming tape's ScrollRect, found with GetComponentInParent, at the moment it starts sliding in, with a null check. A press of the first entry after that can still disable it again.

The existing test for the locked first entry already opens Powers. I extend it to tap Button_Workers and then Button_Powers again, running the engine between taps. It then asserts that Tape_Powers' ScrollRect is enabled before it checks that Resume still closes the encyclopedia.